The purchase (Paddle) launch path no longer fits the rest of the app. It clears the dashboard through a host object other screens have moved away from. It drops the screen type the caller passes in. It titles the "already purchased" message differently from other product dialogs. Launching a purchase should open the main window's in-app purchase screen for the requested screen type and discount source, with the product name as the dialog title.

Right now the launcher builds a PaddleDialogState that records only PurchaseSource. The paddleScreenType argument is ignored, so whatever later shows the purchase UI cannot know which screen was asked for. Before dispatching, it calls AppHost.DashboardPage.RemoveUserControl() and closes the other windows. The "already purchased" message is titled with AppHost.GetAppTitle(). Related code is moving to the main window's view model, reached through App.mainWindow.DataContext, for ShowMainWindow and similar. So I want the launcher to go the same way and not keep a parallel path through AppHost. I'll also take the title from RegionCatalog.GetProductName(), though other dialogs still need a look to confirm they match.

I'll store the screen type on the state beside PurchaseSource. I'll give the state a method that asks MainWindowViewModel.ChangeScreen for InAppScreen, passing no page flags or options, the stored ScreenType and PurchaseSource. That method is probably what the dispatcher queues, which fits the comment that the window is not shown inside this call. I still need to check that the queued work really calls it. The cast of DataContext assumes App.mainWindow exists and is bound to a MainWindowViewModel. A null or different context would throw inside the try. The values are captured when the call is made, so they cannot drift before the dispatcher runs. A test should check that ChangeScreen receives InAppScreen with the caller's screen type and discount level, and that the dashboard control is removed first.